The code generation for visualizations is missing a few shared checks that other generation code needs. It cannot tell whether an element's input configuration really has an input event with an action configured. It cannot tell whether a table column's pointer must stay unassigned because its node is marked OmitColumnVarAssign. It also cannot warn the user when a referenced visualization style entry does not exist. In that case the visualization's own color is used silently, which confuses users.

The options helper class in this namespace today only reads a registry-style option (OPTION_NO_POOL_OBJECTS under OPTION_KEY) and falls back to a default. Callers elsewhere in the code generation need three more small checks, and I want one place for each instead of copies at every call site. The first is whether an IInputConfiguration has any input event whose Actions array is non-null and non-empty. A configuration that is null, has null InputEvents, or only has events without actions must count as "no configured input". The second is whether an ITypeNode carries the OmitColumnVarAssign attribute. A null node or null Attributes means false, not a crash. The third is a warning statement built through LanguageModelHelper.CreateMessageStatement with Severity.Warning. It says the style entry does not exist and the visualization's own color is used, and it passes the position only when one is given.

I keep these as internal static methods next to the existing one. That needs usings for System.Linq, the language model, messages and VisualElem. The callers, probably in the element and table generators, still need a look to wire them in. Tests should pin down the null and empty cases for both predicates. They should also check that an event with an empty Actions array does not count. For the warning, they should check the message text, the severity, and the position flag being false when no position is passed.